When the story face or body materials ("story/face01", "story/body01") are drawn through the draw-mesh renderer, their custom UVs are written straight onto the mesh that comes from the shared context. Every other bitmap that uses that context mesh then shows the overridden texture coordinates, and the body case also keeps the forced UVs on the shared mesh when the aspect ratios match. The face and body overrides should apply only to the renderer's own mesh copy, and the shared context mesh should keep its original UVs.

Today the face branch sets mesh.uv to a fixed four-corner array. A comment notes that this writes to the shared context mesh and not only to the copy. Later, when the branch builds uniqueMesh, it copies mesh.uv back out. The body branch does the same: it sets mesh.uv to the default flipped quad. Only when asp != bsp does it build a cropped uvs array, create or update uniqueMesh and swap mesh to it. If the aspects are equal, the shared mesh is left modified and is drawn as is.

The fix is to stop writing to mesh.uv at all. For the face, I keep the array in a local faceUv and assign it to uniqueMesh when it is created. For the body, I declare uvs up front with the default quad and, in the asp != bsp case, replace it with the cropped values. Then, outside the if, I always create or update uniqueMesh with uvs, recalculate bounds and point mesh at the copy. I could instead copy the mesh first and then mutate the copy, but the code already has the uniqueMesh create-or-update pattern, so reusing it keeps things consistent. Moving that block out of the conditional is what makes the equal-aspect case use a copy too. The cost is one extra mesh in that case.

In the face branch's else path, the existing uniqueMesh is probably updated without setting its UVs. That still needs a look to confirm the face UVs persist from creation. A test should render a face or body bitmap next to another bitmap sharing the same context mesh, then check that the shared mesh's uv array is unchanged. It should also check that the body copy carries the default quad when the aspects are equal and the cropped quad when they differ.